The generated wrappers that call into the native runtime hand over their exception slot with `ref`. The runtime's invoke entry point treats that slot as output only. It fills it in and never reads what the caller passes in. The call sites across the utilities and generated classes should use the entry point's out-only exception parameter, so they match its signature and build cleanly against it.

Every wrapper here follows one pattern. It declares `exc` as default, optionally stackallocs an argument array, calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it touches the return value. The exception pointer is only ever written by the native side and read afterwards. That makes it an out parameter in meaning, and the binding probably declares it that way now, so `ref` no longer matches. The fix is simply to switch each call site to `out exc` rather than changing the binding back or adding an overload. An overload would leave two ways to call the same thing.

The existing `IntPtr exc = default;` initializations can stay. They are harmless with `out`, and leaving them keeps the edits mechanical. The same edit is needed in every generated file. That includes instance calls such as the constructor that pass `Il2CppObjectBaseToPtrNotNull(this)`, and the ones using `nint`/`__exception` naming. Any remaining `ref` call site still needs a search. A build of the whole project is the real test, along with one invocation that throws natively to confirm the exception still surfaces.